Weapon creation in AbsWeapon checks for the sniper gun by comparing weaponInfo.type against a bare literal 2, in two places. That is hard to read and easy to get wrong if weapon type numbering changes. The check should name the sniper weapon type instead, with no change in behaviour.

In AbsWeapon, both creation paths pick the sniper prefab "Prefabs/Weapon/WP_sniper_00" when weaponInfo.type == 2. The literal gives no hint of what 2 means, and the same number sits in two places, so the two could drift apart. ShooterConst.WeaponType probably already has a SniperGun member. I'll compare against (int)ShooterConst.WeaponType.SniperGun at both sites, so each check states its intent and stays tied to the single enum definition.

The cast is needed because weaponInfo.type is an int. Changing the field's type to the enum would ripple into serialization and other callers, which is more than this cleanup needs. Before I change anything I need to confirm that SniperGun really has the underlying value 2; otherwise sniper weapons would quietly start loading the wrong prefab. A test should build a weapon from a weaponInfo with type SniperGun through both paths and check that the sniper prefab is the one created.